When a driver is marked for deletion and its folder holds more than one MSI, for example usbdrv with its main package and a separate usbfilter.msi, only the first package gets uninstalled before the whole driver folder is removed. The other packages stay installed with no files left to uninstall them from. Every MSI of a deleted driver should be uninstalled first, and only then should its folder go.

In the delete path, the code takes the file list of the driver's folder with Directory.GetFiles and loops over it. Inside both the 64-bit and 32-bit branches, as soon as driver.unInstallDriver returns 0, MSI_UNKNOWN_PRODUCT or MSI_REBOOT_REQUIRED, it calls FileHandle.deleteDirectory on driver/handlerName right away. The loop keeps walking the array it already captured, but the remaining MSI files are gone from disk. Any later package, such as usbfilter.msi, probably cannot be uninstalled and stays registered. The same early delete is in the second delete block keyed on readid, which removes the folder once disabledStr is "false".

I'll keep the loop as it is and only defer the delete. I add a deleteFolder flag, set it where the immediate delete used to happen, and call deleteDirectory once after the loop when the flag is set. I make the same change in both blocks so they stay consistent. Moving the delete out of the loop is simpler and less fragile than re-checking whether each file still exists. The existing test should add a third package, usbfilter.msi, to usbdrv. It should check that the package is installed after the first deploy, and that after the delete it is uninstalled together with usbdrv64.msi and the usbdrv folder no longer exists. The camdrv checks should stay as they are.